Each gateway tool builds its own network-card list for the UDP search, and they have drifted apart: some show "IP (adapter name)", one shows only the IP, and each pulls the local IP back out of the combo box text in its own way. The Modbus gateway form should show the same list, in the same format, as the other tools and read the chosen IP the same way, so behaviour stays consistent and fixes land everywhere at once.

Today fillNetCardList walks NetworkInterface.GetAllNetworkInterfaces itself. It keeps only interfaces whose status is Up, lists IPv4 unicast addresses that don't start with "127.", and shows each as "IP (nic name)". Before every search, udp() recovers the address with Split('(')[0].Trim() and hands it to _udpComm.setLocalIp. The PLC data-map and IEC104 forms hold near-copies of this. One splits on a space, and the IEC104 one lists bare IPs and checks loopback with IPAddress.IsLoopback. Three copies with two different parsers, plus one form that uses the text unparsed, is the real problem.

I'll put the enumeration in one place, a NetCardList helper on MyTool in the shared BACnetMqttGateway library. It returns "IP (name)" strings, and the form just AddRanges them. For the reverse step I'll use BACnetMqttGateway.Config.ConfigIO.IpOfDisplay in all three forms, so the display format and its parser live in the shared code, not in each form. That also means the IEC104 form switches to the "IP (name)" format. Its setter has to parse the text now, because it used to assign the text as-is. Moving from StartsWith("127.") to IsLoopback gives the same result for IPv4. The System.Net.NetworkInformation using goes away here, and the library import comes in. A test should check that NetCardList returns only IPv4, non-loopback addresses from interfaces that are Up, in the "IP (name)" format. It should also check that IpOfDisplay gives back the bare IP for that format, even when the adapter name contains spaces or parentheses. With no adapters the combo box stays empty, and what IpOfDisplay does with empty text still needs a look.